The watershed blob splitter sometimes fails to separate blobs that touch or overlap. Right now, a pixel becomes a seed when its distance to the background is more than half of its blob's peak distance. With that cutoff, the seed areas of neighbouring lobes can stay joined across the neck between them, so two blobs come out as one. I want each lobe to get its own seed, so that touching objects are counted and labelled separately.

The Watershed routine first builds a foreground mask. It uses Otsu or the non-zero pixels, optionally inverted, and then opens the mask with a kernelSize square. It computes a depth for each pixel and, for every blob, keeps the peak depth. A pixel becomes a seed when depth[i] > peaks[b] / 2. OpenCV's watershed then floods from those seeds. The trouble is at the narrow neck where two roundish blobs meet: the depth there can still be above half of the blob's peak. When that happens, the two seed regions join into one connected component, watershed gets a single marker, and the pair comes out as one Blob_i.

My fix is to raise the threshold to 0.7 * peaks[b]. The threshold stays relative to each blob's own peak, so it still adapts to blob size, unlike a fixed absolute cutoff. It just cuts deeper into the neck. Because each blob's peak pixel is always above 0.7 of itself whenever the peak is positive, every foreground blob still gets at least one seed. The trade-off is that elongated or irregular single blobs may now break into several seeds and be over-split, so I'll check the existing blob tests still hold. I'll also update the doc comment so it says 70% instead of half. A test should draw two overlapping discs and check that two blobs come out, and that one isolated disc stays as one blob.